When a tutorial step is destroyed while it is still running, it keeps going. A step waiting out its start delay later subscribes anyway. A step waiting on its Until conditions keeps polling and later completes. After destruction the step should stop entirely and not act again.

Destroy currently calls TrySubscribe and then TryUnsubscribe so that any unsubscribe action runs. Nothing else records that the step is finished. The running coroutine then carries on. After the startDelay wait it calls TrySubscribe again, which probably re-attaches listeners on a step that is gone. And if the step is parked in WaitUntil on untilFuncs, it eventually calls Complete(false). I don't want to rely on stopping the coroutine from outside, because the owner of the coroutine may not be reachable from here. Instead, Destroy sets the existing complete flag, and the coroutine checks it at its two suspension points. After the delay it exits early. The WaitUntil predicate also returns true when complete is set.

One edge case: when complete wakes the WaitUntil, Complete(false) still runs. I need to check that Complete guards against a step that is already complete. The Destroy doc comment should also say that the step now counts as complete. Tests should cover three cases. Destroying during startDelay means no subscribe afterwards. Destroying during the Until wait means the coroutine ends without the completion side effects running. Destroying a step that never started still runs the unsubscribe actions.